getIpMaquina throws when the machine's host name resolves to only one address, for example a box with a single network interface. It should return the single address instead of crashing. Machines with two or more addresses should keep the current default, and an out-of-range indice should still fall back to that default.

Right now getIpMaquina resolves the host name and sets its default by reading element 1 of Dns.GetHostAddresses. A host that resolves to a single address therefore gets an index-out-of-range exception before indice is even checked, and the existing comment says as much. Only after that does the code replace the default with the entry at indice, provided the array has more than indice elements.

I want to keep index 1 as the default and clamp it to the last valid index with Math.Min(1, Length - 1). With one address that picks index 0, and with two or more it still picks 1. I could instead wrap the call in a try/catch, but clamping keeps the behaviour explicit. The method calls GetHostAddresses several times. Storing the result once would be tidier, but I'm leaving that alone. An empty result would still throw, because the index becomes -1. A test should pin down one address returning element 0, two or more addresses returning element 1, and an out-of-range indice returning that default.